The ray tower has no end-to-end check that, once played from its card onto the castle, it waits idle, fires its ray at the orx with damage that grows per strike up to its flat maximum, then cools down and drops back to base damage after they leave. Its cached damage type also drifts from the DamageType attribute when that attribute changes. Both should behave reliably and stay that way.

The tower building keeps its own _damageType field. When the DamageType attribute enum changes, nothing refreshes that field, so the tower probably keeps dealing the old type. I'll override AttributeEnumValueChanged, call the base first so the existing handling still runs, and cast the new value to DamageType only when the attribute code is DamageType. I prefer that to reading the attribute on every strike because the field is already what the damage path uses. Separately, the ray tower's state machine (Idle, EmittingRay, CoolingRay) and its damage growth have no test pinning them down.

The test starts a fresh mission, gives and plays card_tower_ray, and takes the single tower with code tower_ray. It then ticks in TickStepSeconds steps and records each change of StateCode as "new after old". Recording transitions instead of sampling states means a brief state is still caught. The loop stops at "Idle after CoolingRay", when the mission ends, or after 600 seconds of simulated time. If the mission ends early, the exact-sequence assertion fails instead of hanging. Along the way I track the highest GetIncreasedDamageAmount. I assert it reaches 6, the RayDamageGrowFlatMax, and never passes it, and that it is back to 0 once cooling finishes.